The transition actions code calls the procedure and helper objects through a jumble of method names that no longer match one shared vocabulary. Checking whether the virtualisation diffusion is active, shutting it down, ending the virt and transition procedures, warning that the transition is not initialised, moving the transfer bar and reading a sector's display name are each spelled several ways. Every such call site in this file should use the one consistent set of names the procedure objects are meant to offer. That way the file builds against them and behaves the same way at every call site.

Right now `quitter` closes the scan map, checks `diffvirt.estActive()` and calls `DiffVirtManager.arreter()`, then calls `virt.setEtat(true)` and `transition.setVisible(false)`. The branches where the transition is not in the right state each call something different: `demarrer`, `ouvrir`, `relancer`, `afficher`. Judging by the names, these would start, open, restart or display the procedure instead of telling the user it is not ready. The transfer bar branch calls `reinitialiser`, and the Aelita papers check reads `getNomComplet()`. The sibling partial files of `ActionsTransition` are being moved to one vocabulary. That vocabulary is `isActivated`, `raz`, `terminer(bool)`, `msg_pas_init`, `deplacementbarretransf` and `getNomTraduit`. This part has to follow, or it will drift from the rest.

I am mapping each old call to its counterpart in that vocabulary, not keeping per-site names. The point is that every "transition not ready" path behaves the same way: it shows the not-initialised message and does not silently start something. I am keeping the surrounding control flow as it is, including the `BarreTransfert.moved` guard and the `killDna()` call at the end of `quitter`. One spot needs care. The sector check compares the result of `getNomTraduit()` with the literal "sps_AelitaPapers". If that method returns a translated string and not a key, the comparison could stop matching, so I still need to look at what it returns.

Other callers of the old names, in the other `ActionsTransition` partials and in `ActionsEnergieTransfert`, move at the same time, and the procedure classes themselves must expose these methods. Tests should cover a few things. `quitter` should reset the diffusion only while it is activated, and should end both the virt and the transition procedures. Each entry point should show the not-initialised message when `transition.etat` is false. A moved transfer bar should go through the bar-move routine. The Aelita papers sector should still switch off the Carthage view.